The client-letter data adapter should no longer present itself as a general System.Data.IDataAdapter, matching the other adapters in this cleanup. Its fill parameters must still be reachable through its own adapter interface, so Fill and FillPage callers keep setting the ClientGUID value as before.

GetFillParameters in dpClientLetterDataDataAdapter is declared as implementing both IdpClientLetterDataDataAdapter.GetFillParameters and IDataAdapter.GetFillParameters. On the first call it builds a single SqlCeParameter named ClientGUID of type UniqueIdentifier and caches it in fillDataParameters. After that it returns the same array, and the parameterless Fill and FillPage read element 0's Value. The adapters are moving to their own interfaces as the contract. The SMS results adapter, for example, drops its IDataAdapter mappings. Once the IDataAdapter tie is gone from this class or its interface, the second Implements target probably no longer resolves and has to go.

I am keeping the method body and its caching as they are, and changing only the Implements clause. I am not stubbing out the rest of IDataAdapter to keep the old clause. Callers that cast this adapter to IDataAdapter still need a look. A test should call GetFillParameters through IdpClientLetterDataDataAdapter. It should check that repeated calls return the same array, that element 0 is ClientGUID, and that a Value set there is what Fill uses.